Job 45 (DDT/DeleteDDTView) says that deleting a DDT view also removes any calculation item that only that view's DDT items use. One case has no test today: an item referenced by two DDT items that both sit in the deleted view. Deleting the view should remove the item and both DDT items. A regression here would leave orphaned calculation items behind.

The existing DDT tests cover item updates, such as the rejected rename in UpdateCalculationItem, but none checks this edge of DeleteDDTView. I still need to read how DeleteDDTView decides that a calculation item is "only used by this view". It might count the item's DDT items and expect exactly one, or compare them one by one with the view's DDT items. A count-based check would probably keep an item that has two DDT items in the same view, even though nothing outside the view uses it. I only want to pin the intended behaviour with a test. If the logic gets it wrong, I fix it there. Either way the test goes next to the other job tests.

The setup uses FakeRenveFenDbContext. It has one CalculationItem with ID 7 in group 2 and a DDTHeader with two views, 1 and 2. View 1 holds two DDT items for item 7 in groups 2 and 3, wired on both sides (view.DDTItem and item.DDTItem) so navigation-based logic sees them. View 2 stays empty, so the header still has another view and the test covers only the view deletion, not a possible header cleanup. After DeleteDDTView(db, 1, Editor("DDT")), both db.CalculationItem and db.DDTItem must be empty. That proves the item is removed, not skipped.